The registry helper that builds the Windows "Uninstall" registry path is misspelled as "Unistall". The typo appears in the public method name and in its private constant. Every caller across the solution repeats it. This includes the install-location lookup that probes the Server, Standalone and Ultra "_is1" uninstall keys, the language lookup, the RabbitMQ version read, the old-client removal and the registry logging. The misspelling makes the API harder to find and easy to mistype. Please correct the spelling everywhere. The registry paths produced and every lookup's behaviour must stay exactly the same.

In this file, the install-location lookup calls RegistryKeyUtil.GetWindowsUnistallKey for a chain of "_is1" product keys. It tries Server, Server(x64), Standalone, Standalone(x64), the Ultra variants, and so on. It reads "InstallLocation" with ReadRegHklmValue or ReadRegHklm64Value and stops at the first non-empty result. The only problem is the name. The constant CurrentVersionUnistallKey already holds the correctly spelled value "Microsoft\\Windows\\CurrentVersion\\Uninstall", so the strings are right and only the identifiers are wrong.

I plan a straight rename to GetWindowsUninstallKey and CurrentVersionUninstallKey. I could add a correctly named method and keep the old one as an [Obsolete] forwarder. The callers, though, all sit in this solution's DorsaRel and CentralServerUpdate code, so a clean rename with every call site updated together is simpler and leaves no duplicate surface. Whether anything outside the solution binds to the old name by reflection or a separate assembly probably needs a quick search before I drop it.

In this file the edits are purely mechanical. Each call keeps its argument, its RegistryKeyLocation.Default and RegistryWowVersion.Default parameters, the ReadRegHklm versus ReadRegHklm64 choice, and its place in the fallback order. I must not reorder the chain or switch which reader each key uses, because the order decides which install wins when several products are present. Other files need the same rename: the language lookup, the XP 1.9 client removal that appends "_is1", the RabbitMQ DisplayVersion read with RegistryWowVersion.Wow, and both CentralServerUpdate registry loggers, one of which uses fully qualified names.

Since I'm already in RegistryKeyUtil, I'll also fold the temporary locals in the other key builders into direct returns. Those are the brand key, the brand app key, the system key and the run key. The concatenation stays the same, so the output strings don't change. I'll keep the explanatory comments about the empty additionalPath, the doubled brand name and the wowNode trailing backslash next to the expressions they describe.

A test should pin the exact strings. GetWindowsUninstallKey with default arguments should return the Software node plus "Microsoft\\Windows\\CurrentVersion\\Uninstall". With RegistryWowVersion.Wow it should include the Wow6432Node segment. With an app id such as "Server_is1" the id should be appended as expected. Similar assertions on GetSimpleBrandKey, with and without additionalPath, and on GetWindowsRunKey would confirm that the inlined returns didn't alter any separator. Beyond that, a full build is the real check that no caller still uses the old spelling.